The generated wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. That no longer matches how the runtime binding declares that parameter. Calls that take no arguments, such as the parameterless constructor here, should compile against it again. Native exceptions must still surface as managed exceptions.

This constructor wrapper sets `ex` to default and allocates an empty argument array with stackalloc. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref ex` and hands `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The binding now probably declares the exception parameter as `out`, because the native side only writes a thrown exception into it and never reads it. A `ref` argument no longer matches that. I switch the call to `out ex` and keep the rest, including the check right after the call.

I could drop the `= default` initialiser, since `out` doesn't need it. I keep it because it's harmless, and it matches the sibling wrappers, which initialise with `default` or `IntPtr.Zero`. The same one-word change is needed in every generated wrapper: constructors, getters and setters. The wrappers that pass a null argument array change too. I should search the whole project for remaining `ref` uses of this call. A test should check that the project builds, and that an exception thrown by a native constructor still surfaces as a managed exception.